The fade routines' wrappers (InitFade, SetFadeWidth, SetFadeMode) no longer build against the hook runner as it now stands, which takes a single hook delegate rather than type arguments. They should compile again and behave as before: the widescreen hook runs first, and a false result skips the routine's own body. Otherwise the widescreen fade handling cannot ship.

Each fade wrapper today calls PreHook.Run with explicit type arguments, CpuContext and IMemory, passing a WidescreenPatch method group, and returns early when the result is false. The runner I am settling on is non-generic: Run takes a Func<CpuContext, IMemory, bool> plus the context and memory, and simply returns hook(c, m). Supplying type arguments to a non-generic method does not compile. I could add a generic overload to keep these call sites as they are, but that would leave two entry points doing the same thing. Casting to Func the way the no2 scroll hook does would also work, but it is needless noise, because a method group with the right shape converts implicitly. So I drop the type arguments and keep the early return and the _Impl call as they are.

This only works if InitFadeWide, SetFadeWidthWide and RefreshFade each take (CpuContext, IMemory) and return bool, which still needs a look. Other call sites need the same care. The rnz0 message box cast to Action cannot convert to a Func, so it has to go. The no2 hooks drop the global:: qualifier now that WidescreenPatch lives in Recompiled. A test should pin down both paths for each wrapper: the body runs when the hook returns true, including with widescreen off, and it is skipped when the hook returns false.